The read methods in the protocol serializer create a missing message instance in a wordy way. Each time one is needed, the code declares a throwaway numbered local, registers it with the reader, and only then assigns it to the result. Examples are S2C_LevelUp_MetaForce, S2C_AppendItem and S2C_UpdateItem, and the same pattern appears in other serializer files. The block is copied many times per message, and the stray locals make the readers harder to scan and review. I want the create-and-register step to be one compact statement everywhere, with the same behaviour as today.

Each generated Read method for these messages works on a nullable obj. It creates the instance lazily, the first time a field needs somewhere to go. In S2C_LevelUp_MetaForce that happens in the result-code case, in the serial case (read with ReadInt64), the metaforcelevel, metaforceexp and consume_infos cases, the default branch that calls AppendExtensionData, and once more after the loop so an empty input still returns an object. Every one of those spots has the same three statements. It builds a new S2C_LevelUp_MetaForce into a local named s2C_LevelUp_MetaForce through s2C_LevelUp_MetaForce7, calls ProtoReader.NoteObject with it and the reader, then copies it into obj. S2C_AppendItem and S2C_UpdateItem repeat this with their own numbered locals.

Nothing here is broken. The problem is noise. The locals have odd names, live for two statements, and differ only in a trailing digit. A reader has to check each copy to confirm that it really is the same thing. The other serializer files use the same shape with different names (noteObject, obj2, h, i, l), so a reviewer meets the pattern in several guises.

The simplest fix that keeps the semantics is to assign inside the argument: ProtoReader.NoteObject(obj = new S2C_LevelUp_MetaForce(), reader). Order is the point to check. In the current code NoteObject runs before obj is set. In the compact form the assignment is evaluated as the argument, so obj is set just before NoteObject runs rather than just after. Both happen in the same statement with no field read between them, and NoteObject gets the same reference either way. I considered pulling the block into a small helper or an EnsureInstance-style local function. I'd rather not. These methods are per-type, the pattern spans several files, and a helper would need generics or one overload per type. One inline expression removes the locals without adding a new abstraction that readers must look up.

I leave everything else alone: the enum switch over NetResult, the ReadInt64 for the serial, passing the existing consume_infos for merging, reusing obj.items, the extension-data handling, and the final null check. This is purely a statement-level rewrite. Comments that sit between the old statements, such as the one in the Challenge_Set_Start_Stage_Time reader about registration before reading fields, stay next to the new single line. The comment in that file says a change to how a reply is built "must be made in all three places". I honour that by rewriting every occurrence in each method, not just some of them.

The other ProtocolSerializer files have the same pattern (S2C_LoadSpecialOffer, S2C_ReconnectServerResponse, C2S_CreateCharacter, S2C_LoadDSBattleLog and more). They get the same edit so the code base stays uniform. I also want to search the remaining serializer files for any NoteObject calls that still use a temporary.

A test should pin down that behaviour is unchanged. Reading an empty stream still returns a non-null instance. Reading into a null obj with each field present fills the right member. A serial above the int32 range survives a round trip. Unknown fields still round-trip through extension data. Reading into an existing object with items or consume_infos still merges rather than replaces. If reference tracking is exercised anywhere, a check that the instance given to NoteObject is the same one returned would cover the order point.